The scroll-visibility code that decides which children of the content container count as on screen goes through needless `.transform` lookups and a throwaway local. It should read more directly, with exactly the same results for which items are visible, so it stays easy to maintain.

Today the loop that builds `newShown` iterates `_contentsNull.transform`. `IsVisibleInScroll` takes a `Transform` and still calls `child.transform.position`, but a Transform's `.transform` is itself, so that hop adds nothing. The check stores its result in `result` before returning it. I want to iterate `_contentsNull` directly, use `child.position`, and return the comparison inline. The condition stays the same: the screen Y from `RectTransformUtility.WorldToScreenPoint(null, …)` must be strictly greater than `minViewY` and strictly less than `Screen.height + maxViewY`.

Iterating `_contentsNull` directly only compiles if the field is a `Transform`. If it is still a `GameObject`, the `foreach` will fail. So I need to check its declaration and whatever assigns it, probably in the inspector or in another file, and change its type if needed. A test should pin down that the visible set is unchanged for the same layout. It should cover children lying exactly on either bound, which stay excluded because both comparisons are strict.